A menu button has no record of the colours its child graphics started with. When it tints them for normal, disabled or hover states, there is nothing to compute from or return to. Each child graphic's starting colour should be kept alongside that graphic so it can be tinted and restored.

MenuButton currently tracks only a few flags: firstTime, which forces the first Update to apply normal or disabled colours, plus onlyAlpha and debug. ApplyColors has an empty body. Nothing ties a child graphic to the colour it had when the button was set up. Any tint written straight onto a graphic's colour therefore loses the original, and repeated state changes can drift. With onlyAlpha set, the RGB has to survive untouched.

I want each graphic and its base colour kept together in one small type, MenuButtonItem, holding a MaskableGraphic and a baseColor, with a list of them on the button. Parallel lists are easier to get out of step than one record per graphic. MaskableGraphic covers both images and text. The list still has to be filled, probably once at startup. ApplyColors and the state handling still need to read from it and tint relative to baseColor. Children that were destroyed or are null should be skipped. A test should pin down that after several state changes each graphic ends back at its baseColor, and that with onlyAlpha only alpha ever changes.